Clearing the high score tables does not remove the saved screenshots that belong to the entries. After confirming "Da li ste sigurni?" in either the one-or-two-player clear or the four-player clear, the names and scores go back to "Player" and 0. The PNG files for the old entries, however, usually stay in the screens folder. They pile up there, and a later entry whose score and ID happen to match can pick up an unrelated old picture. Clearing a table should delete every screenshot that belonged to its entries, then reset the table, as before.

Both clear handlers follow the same order. They ask for confirmation and exit on anything but Yes. They then set the name settings ("Naj1"…"Naj10", or "Naj4_1"…"Naj4_10") to "Player" and the score settings ("NajNrez", or "Naj4_Nrez") to 0, and reload the labels from those settings. Only after that does the "png brisanje" block build each screenshot path and delete the file if Dir finds it. The handler ends with My.Settings.Save, the only write to disk.

The comment on the deletion block gives the cause. Each path follows the same rule as the score click handlers: the rez value, then the ID value. By the time that block runs, every rez setting has already been overwritten with 0. So the path it builds is for a score of 0 and not for the score the entry really had. Dir returns "" for it, nothing is deleted, and the real screenshots are left behind. The four-player handler has the same ordering and fails the same way.

One fix the code suggests is to copy the old rez values into locals before resetting and build the paths from those. That needs twenty extra variables across the two handlers and splits the path rule from the settings it is meant to mirror. I would rather move the whole reset block (names, scores and both label groups) to after the deletion block and before Save, in both handlers. Deletion then reads the settings exactly as the click handlers see them, and the reset happens only once the files are dealt with. The comments stay as they are and remain true. The four-player handler still touches only the "Naj4_" keys, and the labels are still loaded from the settings so they show what Save writes.

The reordering also changes what happens on an error. With On Error GoTo L0, an exception during deletion, such as a locked file, now jumps away before any setting or label changes. Previously the in-memory settings and labels were already reset while disk kept the old values. Files deleted before the failing one stay deleted, so a partial clear is still possible. But the table on screen then still matches what is saved. A "No" answer still exits before anything is touched. If an entry has no screenshot, the existing Dir check skips it, as it does today.

I still need to look at how the ID part of the path is derived. If it also comes from a setting that is reset or changed elsewhere in the handler, the order matters for it too. I also need to check that the score click handlers really use the same rule for the four-player table. The other fixes going in alongside this, the "Pobednici" message text, the fourth-die grouping, the settings save under Mono and the command-line handling in fMain, do not touch these handlers.

A test should set a known score and ID for an entry in each table. It should then create the matching screenshot under AppPath's screens folder, the way the new test helper Slika does, and run the clear handler. The confirmation has to be answered Yes, which probably needs some way to get past the MsgBox. The test should then assert that the file is gone, that the name and score labels read "Player" and "0", and that the settings hold the same values. A second case should check that clearing the four-player table leaves the one-or-two-player screenshots and settings untouched.